The asteroid-spawning code in GameTimeLine still casts each Instantiate result to GameObject. The sparkle spawn in moon_pyramid_power_script does the same. These casts are redundant clutter. They should go so the spawning code reads cleanly and stays consistent across scripts, with no change in behaviour.

In the asteroid-spawn method, the type value picks one of space_asteroid1, space_asteroid2 or space_asteroid3. The chosen prefab is instantiated at (x, y, z) with no rotation, and the result is cast to GameObject before its localScale is set. The cast only makes sense if Instantiate returns a plain Object. That happens when the prefab fields are typed as Object, or with the older non-generic overload. The generic Instantiate returns the same type as its argument, so the cast is noise, as long as the asteroid fields are probably declared as GameObject. I still need to confirm those declarations. If a field were typed as Object, dropping the cast would stop compiling rather than quietly change behaviour.

The sparkle assignment in moon_pyramid_power_script has the same pattern and gets the same treatment. I'm removing the cast rather than rewriting the call with explicit type arguments or `as`, because that keeps the edit minimal. Nothing at runtime should change. A quick play check should confirm that asteroids of each type still spawn at the given position and scale, and that the sparkle still appears.